The runtime value classes use opaque names such as z_cl_z, z_cb_z, z_dp_z, z_kt_z, z_fg_z and z_ez_z. This makes the code hard to read and maintain, and the generated code is just as cryptic. The types and their members should get descriptive names that say what they mean, with behaviour left unchanged.

This class stands for "no value". It derives from the base value class. Its object accessor returns null. It reports itself as falsy and as nothing, and it is never truthful. Its ToString gives "<nothing>" and its type name is "Nothing". Generate emits a return statement that constructs a new instance by its class name. Every one of these members except ToString and Generate has an unclear name, so anyone reading a call site has to look up what z_kt_z or z_gd_z means. I am renaming the class to Undefined and the base to Value. The overrides become GetObject, IsFalsy, IsNothing, IsTruthful and GetTypeName, to match the names the base class now uses.

The easy thing to miss is the string literal in Generate. It names the class by hand, so the rename does not reach it, and it has to change to "new Undefined()" or the emitted code will not compile. The null and false sibling classes, the array class and everything else that builds this value or overrides these members have to move in step. No method bodies change apart from the string literal in Generate. A test should pin the predicates, the null from GetObject, the "Nothing" type name and the generated text.